The licence form still calls members with unclear names: one to parse the stored licence key, one to read the contact name off the licence, and one to get the key the user typed into the entry dialog. The serializer, the licence record and the dialog now expose readable members for these jobs. The form should use them so it builds against that code, shows the contact in the right field, and behaves as it does now.

On load the form puts the stored key into txtLicenseKey first, then parses it with RecordSerializer.escl5guNty, casts the result to DocumentInfo and calls DisplayData. DisplayData fills the contact field from MPalds8DlR. After the entry dialog closes, the form checks DialogResult, then calls t0KotoQFp() twice to get the typed key: once for TrialTracker.ValidateRecords and once for txtLicenseKey. I am moving these calls to RecordSerializer.Deserialize, GetPath and the dialog's LicenseKey. Deserialize reads the contact into the record with SetPath, so GetPath is the matching getter and the contact lands in txtContactName. The record types and the validation call stay as they are. This is only a rename of calls. I am not adding any parsing of my own in the form, since the serializer already owns the record format.

Deserialize throws when the text is not a licence. The key text is still set before the call, so the comment that the key shows even if parsing fails still holds. The dialog's key value only changes after its own parse succeeds, and I read LicenseKey only when DialogResult is true. I still need to check that LicenseKey exists on the dialog as a property, and look for other callers of the old names. Tests should check three things: the stored contact appears in the contact field, an accepted dialog key reaches the text box, and an unparsable stored key still shows its text.